The GALRETO rule code that computes the heading correction factor and the cargo density factor no longer builds against the current CSIS hull model. It still refers to the old compartment-and-loads namespace, the old load case and load type enums, and the old liquefied-gas flag. I want it to compile against the present model and keep the same rule behaviour. The new liquid load export calls the density factor and needs it to work.

Right now `GetHeadingCorrectionFactor` returns 0.0 early when the load case is `LoadCaseEnum.STILL_WATER`. `GetDensityFactor` returns 1.0 for a liquefied gas tanker, and 0.88 only for a `DEEP_TANK_DRY_DBHP` compartment holding `DRY_CARGO` at a density of `_rho_seawater` or less. The file imports `GALDALOR.Nauticus.Hull.CsisModel.CompAndLoadsDS` as a namespace. In the current model, `CompAndLoadsDS` is a type with nested row types such as `CCompartment` and `CLoadCondition`, so the import has to be a static using. The other names have moved too: the static case is `HSRLoadCaseEnum.Static`, the flag is `IsTankerForLiquefiedGasSubnotation`, and the enum members are `CSRCompartmentTypeEnum.DEEP_TANK` and `CompLoadTypeEnum.Bulk`.

I'll map each old name to its current counterpart rather than restructure the rules. The comments already state the intent: no heading correction in still water, a factor of one for liquefied gas, and a reduction only when all three conditions hold. I'll fully qualify `HSRLoadCaseEnum` in the one place it is used instead of adding another using. Whether `DEEP_TANK` and `Bulk` really carry the meaning of the old dry deep tank and dry cargo members still needs a look in the enum definitions. The mapping is probably right, but it is the judgment call here.

Tests should pin the density factor:
- 0.88 for a deep tank with bulk cargo at exactly sea-water density.
- 1.0 just above that density.
- 1.0 for any other compartment type or load type.
- 1.0 whenever the liquefied-gas subnotation is set, even when the other three conditions hold.

They should also check that the heading correction is 0.0 for the static load case.